The square grid tool gives wrong cells on a layer stored in geographic coordinates. On such a layer the cell height and width typed in metres, kilometres or feet are converted to the layer's unit and laid out directly in degrees, so cells come out badly distorted and far off the requested size. The grid should hold cells of the real size on the ground on a geographic layer, just as other length-based tools are being fixed to do. On projected layers the output should stay as it is now.

CreateSquareGridFromPolygon computes a factor k from LengthCalculator.UnitSize over LengthCalculator.MapUnit of the class's reference. It scales the width (a field value or dWidth) and the height by k. It finds an angle from the smallest-area rectangle when bRotated, and calls CellsInPolygon for each feature f through PerFeatureFC. On a geographic reference those lengths end up as sizes in degrees. Degrees are not the same length in both directions, and their length changes with latitude, so "10 metres" is not meaningful there.

A helper, LengthCalculator.OnGround, is being added for the line/pie and buffer builders. Given a geometry on a geographic reference and the named-unit flag, it projects the geometry into the WGS 1984 UTM zone of its centre, where MapUnit is a metre, runs the builder, and projects the results back. Null results are skipped. I'll wrap the per-feature lambda in it with bNamed True, because this tool always takes a named unit. On other references OnGround simply calls the lambda, so the projected path keeps its current behaviour.

One concern is that k is still worked out from the layer's MapUnit, not from the UTM metre. The body also still reads f and f.Shape rather than the projected g, and CellsInPolygon takes f. I need to check that the cells really come out in metres and that k fits the projected frame. A test should build a polygon layer in WGS 84, ask for metre cells, and assert the cell count and ground area. A US-feet layer should keep giving the same results as today.